When the database cannot be reached, SetMerkmalToArtikel throws, but it leaves its per-mapping lock held. Every later caller with the same article, characteristic and value then waits forever, so one failed connection can stall all jobs that touch that mapping until the process restarts. A failure to start the transaction should leave nothing locked, so other callers can go on or fail on their own.

Right now the method takes the lock for its key from characteristic_mapping_lock and calls im.Acquire(). If the holder has dropped the key, the while loop moves it to the key's current lock, or puts its own back when the key has none. All of this happens before BeginTransaction() runs inside the using. If BeginTransaction throws, for example because the connection will not open, the exception leaves before the try is ever entered. The finally below, which I take to be the one that releases im, never runs, and the lock stays acquired. The next thread with the same key blocks in Acquire for good. I want to move the Acquire and the re-check loop to the first statements inside the try, so any path that has acquired is covered by the finally. The alternative is a separate try/finally around BeginTransaction, but that repeats the release logic. Wrapping the acquire in its own try around the whole using would work, but then the lock is taken before the transaction exists, and nothing gains from that ordering.

One thing to check is that the finally copes with its path: release must still match the im that the loop last acquired. I also need to look at whether it removes the key from the dictionary in the same way as before. A test should use a connection whose Open throws. It calls the method once and expects an exception, then runs the same mapping on a second thread and asserts that the thread finishes within a timeout rather than hanging.